The IoHwAb code generator is hard to follow because of its local names: `l`, `list`, `v`, `epc`, `appUri1`, `bestSfGt`/`bestSfLt`, a `swcInstance` that actually holds an internal behavior, and a `content_c` reused for the header text. A few casts also go through `object` or an interface for no clear reason, and one counter value is recomputed next to a variable that probably already holds it. Please make the generator, and its small helper with the same problem, readable without changing any generated output, task mapping, error report or code-descriptor path. Maintainers should be able to trust the names when they reason about sample-function selection and path handling.

The generator works, but its names often mislead. In the task-reference pass, `epc` holds a module configuration and `swcInstance` holds the result of `GetSelectedInternalBehavior`, which is an internal behavior and not an instance. In code-descriptor creation, `appUri` and `appUri1` are both built from `WorkingDir`. They differ only in the trailing slash, and that slash decides whether `MakeRelativeUri` gives bare file names. In `AnalyzeGroups`, the three-way selection of a sample function tracks `bestSampleTimeMultOfAge` next to `bestSfGt`, and `bestSampleTimeWithAgeMult` next to `bestSfLt`. The first pair holds the smallest truncated age/sample-time ratio above 1. The second pair holds the smallest truncated difference above 0. The names say neither of these things.

I plan to rename rather than restructure, so behavior cannot change. The selection becomes `bestAgeRatio`/`bestSfByRatio` and `bestAgeDifference`/`bestSfByDifference`. The URIs become `workingDirUri` and `workingDirBaseUri`, which keeps the slash difference visible. `list` in `AnalyzeGroups` becomes `groups`, `daplist` becomes `dapGroup` (it is cast to `IDapGroup`), `l` becomes `scalings`, the argument list becomes `arguments`, `v` becomes `otherPort`, `dtv` becomes `dataType`, and `ecuconfig` becomes `ecuConfig`. The static map becomes `baseTypeToPlatformType`, and the `<see cref>` in the `GetPlatformType` doc comment must follow the new name. For the template output I use one `content` variable for both files, since `content_c` holding header text was simply wrong. I could split the three-way sample-function search into a helper, but that would touch control flow where the early exit on an exact match matters. I leave that for later.

Some casts are longer than they need to be. In C#, `(ContainerBase)(object)sf` and `(ContainerBase)(object)block` can be written as a direct explicit cast from the interface to the class. The runtime check stays the same, provided `ContainerBase` is not sealed, and I need to confirm that. Passing `taskObj` to `ErrTaskMapping` without the `(IModuleContainer)` cast only compiles if `IOsTask` derives from that interface or the constructor takes it. That is probably true, but I still need to check. If it is not, the cast stays.

`item.CounterInitValue = (int)(group.Age / groupAge)` sits in a branch that probably already computes the same quotient as `val`. Using `val` removes the duplicate, but only if `val` really is that value with the same `int` truncation. If its type or rounding differs, the counter init value would change, so I have to read its definition before I swap it. The uint8/uint16 choice at 256 depends directly on this number.

The helper that maps runnables to tasks has the same kind of problem. `intf` holds an `ISwComponentInstance`, so it becomes `swInstance`. The loop variable `operation` is a reference string and not an operation, so it becomes `operationRef`, in line with `connectedOperation`. The lookup order there does not change: by name, then by `ImplementationRef`, then `AddNew`.

A test should fix the generated `.c` and `.h` text for a configuration that exercises all three sample-function fallbacks, including a case with a counter value at or above 256. It should also fix the stored `WorkingDirectory` and code-file URIs, both with and without an application type, and check that the same errors are raised for empty DAP entry/exit names and for task-mapping conflicts. A comparison of output before and after on an existing project would be the most direct check.